In ImageAligner, the two places that pad the source image into the warped template's frame use variables named shiftX, shiftY, shiftX2 and shiftY2. These names are misleading. shiftX holds the top padding, computed from minY, and shiftY holds the bottom padding. Anyone reading or reviewing the padding logic has to decode which value goes to which side of CopyMakeBorder. That makes mistakes easy when the alignment code is changed. Please rename these values in both places so each name says which border it pads. Behaviour must stay exactly the same.

Both padding blocks in ImageAligner compute four border widths and pass them to Cv2.CopyMakeBorder, whose arguments are top, bottom, left, right. The current names don't match that order. shiftX is max(0, round(-minY)), a vertical quantity used as the top border. shiftY is the leftover height up to newSize.Height and goes to the bottom. shiftX2 and shiftY2 are the horizontal counterparts for left and right. So an "X" name carries a Y value, and the "2" suffix says nothing about which side it pads. The comment above the first block already describes the padding as top, bottom, left and right, so names that say the same thing make the code agree with its own description. I'm renaming to padTop, padBottom, padLeft and padRight.

I considered naming them by axis, such as shiftY and shiftY2 with the letters swapped. That still hides which side each value pads and reads as a translation rather than a border width. Naming them after the CopyMakeBorder parameter positions makes each call obviously correct.

The arithmetic must not change. The first block uses integer subtraction with Math.Max(0, …). The second block casts to double, rounds, then clamps at zero. I'm keeping both forms as they are, including that inconsistency, because merging them is outside a rename. The bottom and right values depend on the top and left ones, so those references must be renamed too. The names are local to each method, so probably nothing elsewhere refers to them. Existing alignment tests should pass unchanged. If a test is added, it should check that an image offset by negative minX and minY ends up padded to newSize, with the padding on the top and left sides.